Two tests in HostTests, ThePlansSelectorListsCfgFilesAndReportsEachLoad and NavOnIsRefusedWithItsReason, each build the same one-waypoint plan body from an identical inline string literal. When the sample waypoint changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. The tests should share a single definition of that sample waypoint so they stay in step. What the tests check must not change.

Right now each of the two tests declares a local `hop` holding the same WayPoint block: name A, lat 0, lon -74, alt 500. The first passes it to `Plan` for "Hop" and "Good" in its `Root` set-up. The second uses it for "Mun Hop" on Mun and "Hop" on Kerbin. The literals are character-for-character identical, so this is duplication, not a real difference between the tests. The obvious fix is a class-level `const string Hop` next to the existing `Title` constant, which already sets the pattern of shared fixture strings in this class. A helper method is the other option, but it would add nothing for a fixed string. Another file is also moving its degree-to-radian constant to a shared place. That is a similar tidy-up, but it does not touch these tests.

The constant's name differs from the local only in case, so every use becomes `Hop`. I need to check that it does not clash with the "Hop" plan-name literal. It does not, because one is an identifier and the other is string content. The tests' assertions and the text passed to `Plan` stay exactly the same. So the tests should pass unchanged with the same selector listing and the same "Wrong celestial body" refusal. No new test is needed. The current tests running green is the check.